When the program runs under Mono on Linux, FrmMDI's load stops early. The touch-screen check fails because user32 is missing. The OS-version test also takes the machine for an OS older than XP, so the field-entry warning is shown and the rest of loading is skipped. The main window should load fully on such a machine, with no touch screen assumed.

In FrmMDI's load code, tactiletest comes straight from GetSystemMetrics(SM_DIGITIZER), which is a user32 call. Under Mono that library is absent, so the call probably throws. I wrap it in a Try with an empty Catch. tactiletest is already initialised to 0, and 0 means no touch input, which is the right default. Then ThisOSVersion() probably doesn't recognise a Unix platform and returns something matching "WOLD*". That sets the pre-XP message and returns, which skips the Serenomad lookup, OKLoadCompleted, TimReady and the window restore.

I could teach ThisOSVersion about Unix instead. But its other callers might depend on its current output, so I'd need to check them first. It is narrower to add Environment.OSVersion.Platform <> PlatformID.Unix to this one test. The start tests should pin this down: the main window is visible with its toolbar, no error box appears, and TimReady ends with LblMsg reading "Prêt.".